Two things in the login flow need fixing. First, the last error code lives on the GameManager instance, so any code path that runs when that instance is missing or being rebuilt cannot record or read the error that the error page needs. It should be kept at the class level. Second, a new game world is created with only a mode and learns everything else later, when it is populated. The world's basic setup should come from the incoming player state, or the village in simulations, at the moment the world is created. Both the login and profile-refresh paths should work this way.

Right now the login flow records failures through GameManager.instance.lastErrorCode. This happens on the host-config error branch (with or without override text), on the under-attack branch, and in the generic failure handler. That handler only fills in NOT_FOUND or RPC_ERROR_LOGIN when no code is set yet. All of this depends on the singleton being alive. The error page reads this value, and failures can occur around scene transitions, so tying the value to the instance is fragile. I am making lastErrorCode a static member of GameManager and switching every read and write here to the class-level access. The logic stays the same. The failure handler still keeps a server-provided code and only sets its own code when the field is null.

The second problem is world construction. Both the sync path and the profile-refresh path build the world as `new GameWorld(TileWorldMode.Canvas)` and then call PopulateFromTransferObject. Anything the world needs up front has to be guessed until population runs. I could add more setter calls before population, but that leaves a window where the world is half-formed. I prefer to build a setup object from the same PlayerStateTO with the mode, and pass it to the constructor. BattleSimulator2 does the same with its defender state and Replay mode. BattleSimulator has only a village, so it needs a variant that builds the setup from the village. Population still runs afterwards as it does today, so the setup only covers what is needed at construction.

Alongside this, RpcCommand currently casts response.status to ErrorCode when it logs. Logger will gain ReqRepStatus overloads for Error and ErrorCh. Each one maps the status to the error code with the same number, so the casts can go. I still need to look at every other call that passes `(ErrorCode)status` and every other `new GameWorld(` caller so none are left on the old constructor.

Edge cases: a static error code outlives the instance. I need to check where it is cleared, probably on retry or after the error page shows it. Otherwise a stale code would stop the failure handler from setting NOT_FOUND or RPC_ERROR_LOGIN on the next attempt. A null or incomplete playerState should also be checked against the setup builder. Tests should pin these down:
- A NOT_FOUND response sets NOT_FOUND.
- Other failures set RPC_ERROR_LOGIN.
- A preset server code is not overwritten.
- A world built from a player state has its setup before population and ends up with the same content as before.